Several identifiers in the Explorer code are misspelled: a local stream named fileStreem, a split container called MainsSplitContainer, a field _curentSelectedItem, and a toolstrip MyScripsToolStrip. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In the playback code, a file from `_script.Files[_playIndex]` is opened read-only inside a `using` block. It is copied into a `MemoryStream`, and the memory stream stays open because GDI+ needs it for the image's lifetime. The only problem is the name of the local variable, `fileStreem`. It is used in two places: the declaration and the `CopyTo` call. I rename it to `fileStream`. This is a local rename, so the open mode, the copy and the seek back to the start all stay as they are.

This is part of a wider spelling pass. `MainsSplitContainer` must change in the designer declaration, its initialisation and layout calls, and in the code that loads and saves the splitter distance. `_curentSelectedItem` becomes `_currentSelectedItem` in the script editor. `MyScripsToolStrip` becomes `MyScriptsToolStrip`. I leave the `MainSliptterDistance` setting name alone, because renaming a persisted setting probably breaks stored user values. No new test is needed. A build proves every reference was updated, and a quick run checks that the splitter position still restores.